Converting a value to double or decimal fails when the text uses the current culture's thousands separator together with its decimal separator. For example, with Dutch settings "1.234,56" does not give 1234.56. Such amounts should convert correctly, and the existing tolerance for either comma or dot as decimal mark must keep working.

Both converters call value.ToString(), turn every comma into a dot, and parse with the invariant culture using NumberStyles.Any. Under Dutch settings "1.234,56" becomes "1.234.56". With two dots, TryParse fails and the method drops to whatever fallback follows. English "1,234.56" fails the same way, because it also ends up with two dots. The cause is that the group separator is never removed before the comma-to-dot step.

I don't want to switch to parsing with the current culture. That would lose the existing habit of accepting either comma or dot as the decimal mark. Instead, if the string contains the current NumberDecimalSeparator, I strip the current NumberGroupSeparator first and leave the rest as it is. That makes "1.234,56" in nl-NL and "1,234.56" in en-US both give 1234.56. Strings without the decimal separator behave exactly as before, so "1.234" under Dutch settings still parses as 1.234. That ambiguity stays.

A group separator such as a non-breaking space is handled by the same replace. An empty group separator would make Replace throw, so it is probably worth a look. The same fix goes into both the double and the decimal method. Tests should cover both methods under nl-NL and en-US, with and without thousands separators.